Theme-related code across the panels reaches the shared application context through the method call `Core2.AppContext2.Current2()`. That includes theme listener registration, `ThemeColors`, bitmaps, brushes and `GetTheme()`. Other access goes through `Core2.AppContext.Instance`. This mix is inconsistent and harder to maintain. All of these call sites, in this panel and in the others, should reach the context through one uniform singleton accessor, `Core2.AppContext2.Instance`, and theming should behave exactly as it does today.

In this ladder panel, the static constructor registers `ApplicationPanelBase.LoadThemeResources` as a theme-changed listener through `Core2.AppContext2.Current2()`. `ThemeChanged` reads `ThemeColors` the same way. It does so once into a local `theme`, and twice more inline to fetch the order-entry regular and hover bitmaps for `buttonOrderEntry`. Elsewhere the code already uses `Core2.AppContext.Instance` (for example `AccountData`), so `Current2()` is the odd one out. The plan is to use an `Instance` property on `AppContext2` consistently. I switch every `Current2()` call here to `Instance` and leave the arguments, bitmap names and the `true` flag on the listener registration untouched. I could have used the already-fetched `theme` local for the two inline bitmap calls. I keep the edit mechanical instead, so the behaviour stays obviously identical.

The same replacement is needed in the other theme consumers: the tab strip menu button, the account lookup images, icons and brushes, and the positions panel colours and `GetTheme()` calls. Any remaining `Current2()` callers still need a search. Static constructors matter here. `Instance` must return the same object `Current2()` did, and it must already be usable when `LoadThemeResources` subscribes. A test should confirm that a theme switch still fires the listener and swaps the order-entry images.